When an HttpRequestProfileList is serialized to XML, the output leaves out the request profiles, the server URL and the database. Saved profile lists therefore lose their contents. Serializing a list should write each request profile and the server settings, so a saved list keeps what it holds.

HttpRequestProfileList keeps its state in private fields: RequestProfiles as an ICollection<IRequestProfile>, plus ServerUrl and Database. XmlSerializer only writes public fields and properties, so none of these appear in the XML. On top of that, it cannot handle a collection whose elements are typed as an interface. Init currently stores the incoming collection as-is.

I'll make the three fields public and retype RequestProfiles as a concrete HttpRequestProfile array. Init will then fill it with profiles.Cast<HttpRequestProfile>().ToArray(), which needs System.Linq. A concrete array serializes cleanly, and it copies the input rather than aliasing the caller's collection. The cast will throw if Init gets a profile that isn't an HttpRequestProfile. That seems acceptable for an HTTP-specific list. Any other code that uses RequestProfiles as an ICollection probably needs a look. A test should build a list through the interface, set RequestServerUrl and RequestDatabase, and call Init with one profile. After serializing, it should check that the profile's ServerSideObject and the ServerUrl both appear in the XML.